Right after a document is registered, an all-documents search often misses its pages or gets them wrong. The document's own search database (hpdb) is deleted, rebuilt, and copied into the shared all-documents search database by separate jobs that run at the same time. The fx2 search data should be complete by the time registration returns, so that searching straight away finds the right pages.

At present the registration code starts three independent `Task.Run` calls. One deletes the hpdb through `DeleteDatabaseFx2File`, one regenerates it through `GenarateDatabaseFx2File`, and a third calls `RegisterDocumentFx2Data`, which probably reads that hpdb to fill the all-documents database. Nothing orders them. The delete can run after the generate, and the register can read a missing or half-built file. Registration also returns before any of this finishes. I plan to run the three steps in order on the calling thread, after `DeleteDocumentFx2Data`, and leave only the suggestion build in the background. Chaining the tasks with continuations would still leave a search made straight after registration unreliable, so I am not doing that.

A failure used to vanish inside a task. Now it would escape into registration, so I will wrap the sequence in a try/catch. The catch logs with `WriteApplicationErrorLog` and lets registration finish. The existing test comment and its fx2-all re-registration workaround should go. In their place, new tests should register two documents and search all documents at once, then check a search limited to chosen documents. They should also cover the catch-up path through `DiffRegistDocument2Fx2AllDatabase`, whose language code now comes from `MAN_LANGID`.